When a Google Calendar event series has one occurrence moved to another day or time, importing it into the scheduler fails. Either the occurrence does not become the right exception on the series, or the import errors out. The same goes for deleted occurrences. The moved or cancelled instance should end up on its correct slot in the series, and a moved one should carry its new start and end times.

Right now, both the changed-occurrence and deleted-occurrence paths pass occurrenceEvent.StartTime to CalculateOccurrenceIndex. That lookup matches against the pattern's series, the same way EXDATE values are handled. For a moved instance, StartTime is the new time, which usually is not a slot of the series at all. So the lookup finds no slot or the wrong one, and CreateException gets a bad index. The slot an instance belongs to is given by Google's originalStartTime. The event wrapper now carries OriginalStartTime as an EventDateTime copied from the API event, so I convert it with GoogleCalendarUtils.ConvertDateTime before the lookup. I keep the index search rather than counting occurrences by hand, so the lookup stays the same as the one used for EXDATE. The changed exception then takes its new start and end from the event as it already does.

Events that are not instances of a series probably never reach these paths, so OriginalStartTime being null there should not matter. I still need to check that ConvertDateTime handles all-day occurrences. The test should pin a weekly series of three occurrences whose second one moves from Wednesday 18:00 to Thursday 20:00. It should find exactly one ChangedOccurrence exception with RecurrenceIndex 1 and the new start and end.